The save-point tests give the hero the sword by setting its menu entry open, setting its count to 1 and equipping it directly. No player ever gets a sword that way. So the tests never check that a sword picked up in a room is written into a save, or that it stays picked up after a reload. We want both save tests to give the hero the sword through a real pickup in the room. After saving, the sword's count and the pickup's taken flag should be stored. After a restart, the sword should be back in the menu with count 1, and the pickup should no longer be in the room.

Right now both save tests build a hero and a save spot. Then they call s.sword.open(), set s.sword.number = 1 and call s.sword.enquip() by hand before s.point.save(). The first test checks the PlayerPrefs keys, including SwordOpen and MainWeaponEnquip. The second restarts, rebuilds the scene and checks that back.sword.isOpen is true and that the sword is the hero's MainWeapon. Because the sword is forced into place, the path a player actually takes is never tested. That path is touching a GetEnquip pickup, which opens the menu entry, counts the item and marks the pickup as taken by its itemID. Probably the save point only persists the taken flag if it is wired to that pickup. I see the save point exposes an item_1 slot for this.

So in both tests I build a pickup with Scene.BuildPickup, pointing at s.sword.gameObject with itemID "sword_1" and enquip true, placed two units from the hero. I assign it to s.point.item_1 before Engine.Run(2). After the run I call Engine.Touch between the hero's body and the pickup's BoxCollider2D so the pickup fires. I still call s.sword.enquip() afterwards, because the test asserts that the sword is the MainWeapon, and I am not sure picking it up also equips it. I keep the potion setup by hand, since it is not the subject here.

In the first test I add checks that SwordNumber is 1 and that itemIDsword_1 is 1. The second key is the part most likely to break if the pickup's taken state is not routed through the save point. In the reload test the rebuilt scene needs its own pickup with the same itemID, pointing at back.sword. Then I can assert that back.sword.number is 1 and that pickup.gameObject.activeSelf is false, which means the saved taken flag hid it on load.

One edge case is the order of steps. The pickup has to be assigned to item_1 before the engine runs, or the save point may not pick it up. The pickup also has to be built before Engine.Run(1) after the restart, so its load logic sees the saved key. Whether GetEnquip deactivates itself on load or the save point does it through item_1 still needs a look. The reload test only builds the pickup and does not assign it to item_1, so if the save point is what hides it on load, the reload test may need that assignment too.